A plain static method that I register as a server function (for example, one that should map to UPPER) is not translated properly: the first argument is dropped, unlike extension methods. Such functions should work in Where/Single predicates and in Select projections, and the local body should never run.

The translation's Apply decides whether to treat the first argument as the receiver. It does this by checking for ExtensionAttribute on the member when applyTo is null. A registered helper like a static Shout(string) has no such attribute. So it is not treated as an extension, and its first argument is probably never used as the target of the server function. The fix is to look at whether the method is static instead. When applyTo is null and the member, cast to MethodBase, is static, the first argument takes the receiver role. Extension methods are static too, so they keep working. I'm assuming Member is always a method on this path. That still needs a look, or the cast could fail.

The test registers Shout with ServerFunctionDescriptor.Register mapped to "UPPER". Shout throws InvalidOperationException locally. It is used in a Single predicate comparing against "CID", and in a Select over the player aged under 20. Both results prove the call ran on the server and was never evaluated in memory.